Ribbon command definitions hold their large and small icons as WPF image objects. Anything that builds or inspects plugin commands, including the test suite, therefore needs PresentationCore. Commands should keep their icons in a UI-neutral form, so only ribbon display depends on WPF.

Right now the ribbon builder copies command.LargeImage and command.SmallImage straight into RibbonButton.LargeImage and Image. That only works because the command model already carries WPF image types. This ties the command description, and every test that constructs a RibbonCommand, to WPF. I am changing the command's image properties, in another file, to a non-WPF form. Here, when the button is built, I convert them with the existing conversion helper in BelviLix.Plugins.Extensions. The conversion has to cope with commands that have no image, because the existing tests pass null for both icons. Importing that namespace probably brings in a second type named Orientation. I alias Orientation to System.Windows.Controls.Orientation so that Orientation.Vertical still resolves to the type RibbonButton expects.

Converting at the edge is simpler than keeping WPF types in the model and lazily loading them. Button creation still needs PresentationCore, so the tests that call CreateRibbon or construct RibbonButton instances go away. The remaining tests check things that do not need WPF. One checks that the three TALNEFEN command names are declared through CommandMethodAttribute. Another checks that the plugins tab becomes active and that its position is saved as "0" in the tab order file.